The Complaints screen does almost nothing when used. Several buttons and drop-downs are dead: the navigation buttons, Show Results, the party-ledger button and the solved-panel Cancel. The company, fiscal year, letterhead and first-technician lists never fill, and the voucher-number range boxes accept any key. A complaint cannot be registered, reviewed, marked visited or solved, or queued for SMS. The screen should work from start to finish like the other trade screens: add, save, edit, revert, browse, print the token, search, mark visited or solved, and queue SMS. An end-to-end test should guard that whole flow.

In Frm_Complain many handlers are declared with no Handles clause. These include Move_First_Click, Move_Previous_Click, Cmd_ShowResults_Click, Cmd_ShowPartyLedger_Click, Tb_SolvedCancel_Click, Cmb_Company_DropDown, Cmb_Fiscalyear_DropDown, Cmb_LetterHead_DropDown, the company/fiscal-year SelectedIndexChanged handler and the two voucher-id KeyPress filters. The methods exist but nothing fires them. Cmb_Technician_DropDown handles only Cmb_Technician2, so the first technician list stays empty. The fix is to attach each handler to its control and to give the form a working record load. Fill_Master queries complain_m with its customer, customer type, location and asset joins, filtered by voucher type, fiscal year and company. I could instead wire the events with AddHandler in the constructor. Handles clauses match how the rest of the form already does it, for example Chk_ZoneFind_CheckedChanged, and they keep each binding next to its method.

Adding Handles to the company and fiscal-year SelectedIndexChanged handler has a side effect. Its comment says changing either selection clears the form and hides navigation, and it calls Setup_Vouchertype. That now runs whenever a list is repopulated during load. I need to check that it doesn't wipe a record part way through a flow. The letterhead and technician fills exit early unless both fiscal year and company are numeric, so those two lists have to settle first.

The test has to act the way a user does. The combos are data-bound by FillComboBox only inside their DropDown handlers, so setting SelectedValue on an unopened combo finds nothing. ComboBox has no public way to raise DropDown. I plan a small Drop helper that calls the protected OnDropDown through reflection and then pumps messages. Toggling DroppedDown would probably need a visible handle and real focus, and reflection avoids that.

The scenario starts by pressing Add then Save with no customer, which must give the "Select a customer" message. It then saves two complaints for customers 5513 and 5514. Each has a letterhead, a nature, both technicians, a solution type, priority "High" and detail text. Next comes an edit whose remark is reverted, so the box must read empty again. A second edit keeps "call first". Because the last saved record is current, that remark should land on customer 5514. Move_First must show "AC not starting", and Print must produce the Dsr_ComplainToken report. On the list tab, searching "ALL" must return 2 rows. I mark row 0 visited, and for row 1 I open the solved panel, choose a solution and confirm. The panel must show and then hide, since OK calls Tb_SolvedCancel_Click, which now actually runs. Last, I queue SMS for row 0.

The database checks pin down the outcome. There must be two complain_m rows, the remark must sit on 5514, Visited=1 on 5513 and Solved=1 on 5514, and there must be two sms rows. The SMS count needs a look. Only one row is ticked for the SMS action, so I have to confirm where two messages come from before I fix that number. It may be the per-customer cell numbers the test sets, or something the action sends to each party.

Edge cases I want the test to cover are the Add that happens only when Save isn't visible, so the loop copes with either toolbar state. The result order must also be stable so rows 0 and 1 map to 5513 and 5514. Fill_Master orders by display_id, and I should check that the search does the same. The test clears complain_m and sms first and creates its customers and technicians through Party, so earlier runs don't leak in.